When a plot crop is saved, the realized yield unit is stored as null unless the expected yield unit is also set. A user who records a realized yield with a unit but no expected unit loses that unit on save. The stored realized unit should depend only on whether a realized unit was given.

Right now the parameter @RealizedYieldUnitId is filled with plot.PlotCrop.RealizedYieldUnitId only when GuidHelper.IsNullOrEmpty(plot.PlotCrop.YieldUnitId) is false. It checks the wrong field. A realized unit is dropped whenever YieldUnitId is null or empty, even though the realized yield value itself is written. The comment says the same thing, so the coupling was deliberate. Still, the two units are separate facts. A crop can be harvested and weighed without ever having a planned unit.

The fix is to test RealizedYieldUnitId itself with the same helper. That way an empty Guid still turns into null rather than being stored as a zero Guid, and the existing empty-means-absent rule is kept. I'll rewrite the comment to match. Readers of this column may have relied on it being null whenever YieldUnitId is empty, and that still needs a look. A test should cover several cases: a realized unit saved with no expected unit, an empty Guid stored as null, and both units set and saved as before.